The file transfer server logs its errors under the RemoteImageUpload category, which mixes them with unrelated upload failures. It also throws a second time inside its catch handler when accepting a connection fails. Errors from this server should get their own log category, and a failed accept should be logged and reported cleanly.

Today the listener loop catches any exception, logs it with LogAPI.Logger.ErrorType.RemoteImageUpload, raises "Conn - " plus the message through RaiseOnNeedsUI, and then calls networkStream.Close(). If the exception comes from accepting the client, networkStream is probably still null at that point. The Close call then throws a NullReferenceException from inside the catch block. That second exception likely escapes the loop and stops the server. The fix is a null-conditional close, networkStream?.Close(), with a short comment saying a failed accept has no stream yet.

I'm also moving both log calls to a FileServer category. One is the zero-length body path and the other is the connection error path. That value has to exist in the logger's ErrorType enum, which lives in another file, so it needs to be added there. I haven't checked whether clientSocket has the same null problem; it still needs a look.

A test should force an accept failure and check three things: the error is logged under FileServer, the UI callback fires, and the loop does not fail with a null reference.